The coin display stand has three problems. Its block info shows the raw key "material-birch" where it should read "Material: Birch". When a player takes the last coin back, it should land in their hotbar even if the active slot is now empty, and it should never drop into the world. When the server alone changes what the stand holds, the client's coin rendering does not follow until something else triggers a redraw. Players need to see the correct contents and readable text, and they should not lose coins.

The display stand test currently gives three copper coins and places one. That leaves coins in the active slot, which hides two paths. One is taking a coin back into an empty hand. The other is the name check, which reads the hotbar item instead of the stand's own slot. The test also switches to slot 1 before retrieving and expects slot 0 to merge back to 3. So it never covers the case where the player's hand became empty by placing their only coin. I'll give a single coin, so the active slot empties on placement. Then I'll assert that the retrieved coin ends up somewhere in the hotbar (the hotbar total is 1) and that there are no loaded entities, meaning nothing was dropped on the ground. The info check should compare against inventory[1] directly. The material line should match "Material: Birch", so the material needs to go through translation rather than printing the lang key.

The rendering gap comes from BEDisplayStand.FromTreeAttributes, which only calls base. On the client, the shelf coin renderer updates when the local player interacts. It does not update when a sync arrives from the server. I'll have FromTreeAttributes tell DisplayShelfCoinRenderer to UpdateStorage(this), but only when Api is set and client-side. Api can still be null during the initial load, and the server has no renderer. I'm putting this in the deserialisation hook rather than in every interaction handler, because every server-driven change, including ones from other players, arrives through that sync. This matches the coinbag, which now also rebuilds its mesh in FromTreeAttributes when it has a client API.

The test should pin this down. After the normal retrieval, it calls OnInteract on the server block entity directly, so the client does nothing itself. After one tick, exactly one more mesh should be uploaded. The other display stand assertions, like the centred mesh and the "Empty" slot info, stay as they are.